Timestamped output paths lose part of the extension for names with more than one dot: "a.tar.gz" comes out as "a" plus its stamps with only ".tar" on the end, so ".gz" is silently dropped. The full extension after the first dot should be kept.

The path builder puts an optional `dtPrefix` stamp before the base name and an optional `dtSuffix` stamp after it. The base name is `fileName.Split('.')[0]`, and the extension is `fileName.Split('.')[1]`. That second call keeps only the segment between the first and second dots, so every later segment is thrown away. The comment even says "a.tar.gz" becomes "a.tar". I want to keep the first-dot split for the base name, so the stamps still sit right after "a". I also want everything after that dot to stay as the extension. Splitting with a count of 2 does exactly this. `Path.GetExtension` would instead split at the last dot and move the suffix stamp to after ".tar", which changes where stamps land for existing callers.

For single-dot names like "report.csv", the output does not change. ".env" still gives an empty base name with "env" as the extension. A name with no dot still has no second element and fails at index 1 as before; this change does not touch that case. I'll update the comment to describe the new result. Tests should pin down "a.tar.gz" with both stamps, "report.csv" unchanged, and ".env".